The position display sorts a position's colour status into positive or negative, but the status should speak of gain and loss. The view model should follow that naming, and its comment should match, so the colouring keeps working and reads the same as the rest of the UI.

Today SetPositionValues works out one status from pos.GainLoss. Exactly zero gives GainLossStatus.Neutral, above zero gives Positive, and anything else gives Negative. Unrealized and percent both use that one status. The comment explains this with GainLoss -12.5, which marks both as Negative even if one of them rounds to zero. The status type should name its cases Gain and Loss, so this mapping has to point at those names. Neutral and the zero check stay as they are, and the comment's example has to say Loss. I am keeping the mapping itself; only the names it produces change.

I also add a using for DynamicData.Kernel. Other code in this view model probably needs it, which I still have to confirm. Any bindings, converters or styles that match on the old member names still need a look. A test should pin zero to Neutral, a positive GainLoss to Gain, and -12.5 to Loss for both fields, even when one of them rounds to zero.